The local variable names in the frame drawing's hidden-line and label code say the wrong thing. The point the camera looks at is called a "view direction". The viewport object is called a "view transform". The planar breps that feed the hidden-line solver are called "hatches", even though real hatches are built separately a few lines later. The member's unit start direction is called "diff". Anyone reading or extending this code gets misled, especially around hatches versus breps. I'd like the names to match what each value actually is, with no change in behaviour or output.

In CreateHiddenLineDrawing, the frame plane origin is converted to a Rhino point and stored as viewDirection. The camera direction is then computed as viewDirection minus cameraLocation. So the variable is really a point the camera aims at, not a direction. The result of that subtraction is the direction. The name makes the subtraction look like vector arithmetic on two directions, which is confusing. I'll call it viewTarget.

The ViewportInfo instance is named viewTransform, but it is a viewport, not a Transform. This file also works with real Transform objects (hatchReorient, hatchProject, and projection from Transform.PlanarProjection). A Transform-sounding name on a viewport invites mistakes. It gets renamed to viewport. That covers the IsParallelProjection assignment and the calls to SetCameraDirection, SetCameraLocation and SetCameraUp, plus the hld.SetViewport call.

The biggest trap is in the per-member loop. The result of Brep.CreatePlanarBreps is stored in a variable called hatches. That variable is reassigned from the boolean-difference outlines when overlaps exist, and then iterated to add geometry to hld. Meanwhile the actual Hatch objects are created separately into actualHatches and appended to the Hatches property. So the code has hatches (breps), actualHatches (hatches) and Hatches (a property) side by side. Someone could easily add the wrong collection to the drawing or to the solver. Renaming the brep variable to outlineBreps makes the split clear: breps go to the hidden-line solver, and hatches go to the output list.

I considered renaming actualHatches as well. Once the brep variable no longer claims the word, actualHatches is no longer confusing, so I leave it. Restructuring the loop, for example pulling brep creation into a helper, would be tempting but goes beyond a naming fix. It would also risk changing the order in which geometry is added to hld.

In the label code, diff holds member.Axis.DirectionAtParameter(0).Normalized(). That is a unit direction, not a difference of two points. It is used to offset the label origin along the member and to build the label plane's X axis. Its cross product with the frame plane's Z gives the Y axis. direction is the honest name. The nearby comment already talks about the member's start direction, so the code will now read the same way as the comment. I need to make sure the name doesn't clash with anything else in that scope. The same scope already has distance, alongOffset and frontOffset, so direction should be free, though I'll let the compiler confirm.

The names are all locals, so nothing outside the method should change, and no public surface moves. The rename has to be complete within each scope: both assignments of outlineBreps, the foreach, and both uses in the Plane constructor. If any are missed, the build fails rather than behaviour changing silently. Existing drawing tests, if there are any, should pass untouched. A useful regression check compares hidden-line output, hatch count and label placement for a frame with overlapping members before and after the rename, to confirm the output is identical.